The safety configuration UI (049) refers to interface-mode enum members by names the contracts enum does not define: a Profisafe interface and several hardware options it lists by firmware version and controller type. Those names must exist, so the UI compiles against the contracts without changing what the existing values mean.

The enum currently ends at ProfisafeWithMedical2NdBrake = 96, and its values are bit patterns described in the doc comments. The UI code asks for Profisafe, USE_HW_ID_FROM_ROBOT_SENSOR, CI8, EFSYS_INIT, EFSYS_USED and PROBE_CONNECTED. The UI's Profisafe means the same interface, so I make it an alias of ProfisafeWithMedical2NdBrake and do not give it a new number. That keeps anything already stored or compared against 96 stable. The hardware options have no existing counterpart, so they need their own values. I use 128, 256, 512, 1024 and 2048. These sit above the documented patterns and should not collide with them. Whether any code masks this enum into a byte still needs a look, because 256 and above would not fit.

I use aliases and new members in the contracts rather than renaming things in the UI. This matches how the sibling enums get their UI names in the same change. Because an alias shares its value, ToString and Enum.GetName can return either name for 96, and anything that lists the enum, such as a dropdown, sees a duplicate entry. A test should confirm that Profisafe equals ProfisafeWithMedical2NdBrake and that each new option has a distinct value that does not overlap with the existing ones.